The COM interop layer for the signature pad is incomplete. Client code cannot subscribe to the pad control's DblClick, MouseDown, MouseMove or SignComplete events. The signature card's event source has no managed declaration. There is also no `CDocInfo` or `CGrabber` interface that could be instantiated with `new`. In addition, the event providers' Dispose methods call Finalize directly, which C# does not allow. The wrapper should build, events should reach the handlers they were added for until removed, and disposing a provider should release every connection it made.

The interop file declares the dispatch interfaces, including `__eSignControl`, `IDocInfo` and `IGrabber`, but it stops there. The event provider classes `__eSignControl_EventProvider` and `__Signature_EventProvider` exist, but nothing ties a source interface to them. Their Dispose methods call `this.Finalize()`, which the C# compiler rejects. The fix is to declare the event-side interfaces next to the others. `__eSignControl_Event` carries add_/remove_ pairs for the four handler delegates. `ComEventInterface` links it to `__eSignControl` and its provider, so the runtime can route `+=` through the provider's connection point. I prefer this to hand-written Advise/Unadvise code in every caller, because the providers already hold the connection point and the sink-helper list.

The signature card's source interface declares no events. Even so, I give it a dispatch interface with its own GUID and an empty `__Signature_Event`, because `__Signature_EventProvider` needs a type to name. I also add `CDocInfo` and `CGrabber` with `CoClass` attributes, so `new CDocInfo()` creates the class. `CDocInfoClass` and `CGrabberClass` probably exist elsewhere, but I still need to check them. The providers then need a real finalizer and a `Cleanup` method that Dispose can call. Cleanup has to handle a null connection point and a null helper list, unadvise each remaining cookie, and release the COM object only if it really is one.

A test should use a fake connection point container. It should check that FindConnectionPoint is asked for `__eSignControl`'s GUID and that each added handler becomes its own sink. It should check that each raised event reaches only its own handler and that an event with no subscribers is ignored. Removing one handler must drop only that sink, and Dispose must leave no sinks behind.